The J12 test does two jobs at once. It checks that the equipment fit file is written and read back, and it also builds a throwaway test panel under the HUD, drags it, and checks that its position comes back. The HUD half never touches a real race HUD. It also duplicates what the J44 test is meant to cover, so a failure in either half is hard to place. J12 should cover only the fit-file round trip. HUD movement and restore should be proven elsewhere, against a real race's HUD.

Right now J12 writes an LNE_EquipmentFitProfile to ObleTo.EquipmentFit.json under Paths.ConfigPath, reloads it through a fresh LNE_EquipmentFitProfiles, and asserts that Find returns the profile. It then does something unrelated. It creates an "LNE_TestHUD" GameObject under Hud.instance through the private NewHudPanel helper and opens the inventory. It drags the panel by (200, 100) and asserts that the "LNE_MovableHUD_v1_LNE_TestHUD_Saved" PlayerPref is set. Last, it destroys the panel, rebuilds one with the same name, and expects the saved offset to be reapplied. Both halves share one test name even though they exercise different systems.

The HUD half is the weak part. It depends on a made-up panel being picked up by the movable-HUD logic just by name and parent, so it says nothing about the panels races actually build. J44 already covers drag-while-inventory-open and fraction saving, and I'm changing it to use a real race HUD, "LNE_TrollFrenzyHUD_Compact" under AsRace("troll"). Its new name says the panel "is built there again", so the rebuild-and-restore check probably moves there too. I'll delete the HUD block from J12 along with its NewHudPanel helper and rename the test to J12_TheFitFileIsWrittenAndReadBack. That leaves the fit-file assertions as they are.

Removing the block also drops its cleanup, the DeleteKey on the test HUD's Saved pref, which is fine because nothing writes that key anymore. I should check that no other test in this class calls the removed helper. I also need to confirm that the Vector3 and RectTransform usages, plus their using directives, are still needed elsewhere in the file. The test only needs to pin down that the saved profile reloads and can be found.